Saving Shopify B2C settings with more than one row, or more than one GST ledger row, does not work reliably. The loops after the first row seem to reuse parameters left over from earlier rows, so the saved data can be wrong or the save can fail. Loading settings also breaks whenever any optional text column (a ledger name, state, tax rate, GST ledger and so on) is stored as NULL: the whole read throws and nothing comes back. Each row should be saved with its own values, and a NULL text field should load as empty (null) without failing the read.

Both save methods reuse one `localDbCmd` for every item in the loop. They reset `CommandText` for each item and then create a fresh set of `SQLiteParameter` objects for `@IsCommonCustomer`, `@TaxRate` and the rest. Nothing ever empties the command's parameter collection. The new parameters are probably appended after the ones from the previous pass, so the command holds duplicate names by the second row. Depending on how the provider resolves duplicates, rows after the first are likely bound to the first row's values or the command fails. The same pattern shows up in the `ShopifySettings` loop and in the `ShopifyGstLedgerSettings` loop.

The smallest correct fix is to call `localDbCmd.Parameters.Clear()` at the top of each iteration, right after setting `CommandText`. I could instead create the parameters once outside the loop and only assign `Value` on each pass. That is a bit more efficient, but it would mean restructuring both long blocks of parameter setup. Clearing keeps the code as it is and makes every iteration independent. A new command per row would also work, but it adds disposal noise inside a transaction-style loop for no real gain.

On the read side, `GetShopifyB2CSettings` reads ordinals 4 through 14 with `GetString`. Per its own comment, a NULL in any of those columns makes `GetString` throw and the whole read fail. `GetShopifyB2CGstLedgerSettings` does the same for ordinals 0 through 4. Several of these fields are optional in practice. The shipping and gift-wrap ledger names may be blank, and so may the customer or sales ledger when the common-ledger flags are off. One row like that should not wipe out the whole list. I'll guard each text read with `IsDBNull(i) ? null : GetString(i)`, so the model property is left null. I'll keep null rather than substituting an empty string, because that keeps "not stored" distinct from "stored as empty". Callers probably handle null strings already, but that still needs a look.

The boolean flags at ordinals 0 to 3 still use a plain `GetBoolean`, so a NULL flag still throws. The `CreatedDate` read in the GST ledger method still calls `GetString(5)` unguarded, and the main settings method probably does the same. I won't change those here. I do need the comments to describe the new behaviour accurately. The inline comment in the main reader should say that NULL text columns come back as null while a NULL flag still makes `GetBoolean` throw. The summary on `GetShopifyB2CGstLedgerSettings` currently says it follows "the same non-null and date rules". It should instead refer to the same NULL and date rules, because the two methods now treat NULL text the same way.

No other file needs to change for this. The model classes already hold string properties that accept null. The SQL text and column order stay the same, so the ordinals remain valid.

A test should save two or more `ShopifySettings` entries with clearly different values, read them back, and check that each stored row matches its own input rather than the first one. The same applies to two GST ledger rows. A second test should insert a row with NULL in the optional text columns and confirm that both get methods return it with those properties null instead of throwing. That test should also confirm that the non-null fields and the parsed `CreatedDate` still come through correctly.